`InitRandomVariables` in `R_Bullet` wraps several `UnityEngine.Random.Range` results in explicit `(float)` casts that look redundant. They add noise and likely trigger redundant-cast warnings. Tidy this method so it reads cleanly while the random movement values behave exactly as before.

Right now `deltaSpeed`, `randomRadiusX`, `randomRadiusY` and `randomSpeed` are each computed by casting a `Random.Range` result to float before dividing it (by 1000 or 100). `size` and `r` come from `RandomMoveRadius`, so if that field is a float, `Range` resolves to its float overload and already returns a float. The cast then does nothing. The same probably holds for `deltaSpeed`, where the result is multiplied by `RandomMoveSpeed` before the division. I want to drop the casts and leave the rest of the method alone, including the integer `Range(0, 2)` calls for the directions.

The risk is overload resolution. If `RandomMoveRadius` or `RandomRange` turns out to be an int, the int overload is picked, and the division by 100, or by 1000 when `RandomMoveSpeed` is also an int, becomes integer division. That would truncate the radii and speeds, often to zero. So before removing anything I still need to check the declared types of those three fields. A test should pin down that the values stay fractional and within their previous ranges: for example, a small `RandomMoveRadius` should still give non-zero `randomRadiusX` and `randomRadiusY` values.